The sample controllers have the acquirer service endpoint hard-coded as a staging address, and it is not even the same staging address in every project. Switching environments means editing source everywhere. The endpoint should come from each app's configuration, next to the existing API credentials.

In this controller, two separate WebRequest.Create calls post to a literal staging endpoint: the DCC rate lookup and, after the RateToken is pulled from the response, the register call. The code already reads Username and other values from _configuration under the APIDetails section. The cleanest fix is to read the URL from that same section as APIDetails:ServiceURL at both call sites. Adding a shared constant would still leave a compiled-in address, and the hosts already differ between sample projects.

The TermURL controllers have no IConfiguration, so each one needs a constructor that injects it, plus the using for Microsoft.Extensions.Configuration where it is missing. Every project's appsettings probably needs a ServiceURL entry. If that key is absent, the indexer returns null and WebRequest.Create will throw. A test should confirm that both requests in this controller hit the configured address.